The drive tab's "Export sequence(s) to AVI" ignores the slow-motion factor, colour choice and saved export settings that the footage tab's export honours. It also writes uncorrected frames. Drive exports should behave like footage exports: frame stepping, FPN correction, remembered settings, and folder checks.

Today `Step(Footage, VideoExportData)` computes how many recorded frames to advance per written frame. It takes the footage's framerate, divides by the output framerate and then by the slow-motion factor, each clamped to at least 1, and rounds to a step of at least 1. The drive tab's export has a sequence header and the dialog's values, not a `Footage` object, so it cannot reuse this. I'd rather not copy the arithmetic into the drive tab, because the two exports could then drift apart. Instead I split the calculation into an internal overload taking a double framerate, the output framerate and the slow-motion factor. The existing method forwards to it, so its behaviour stays the same.

The drive tab's export then calls that overload, presets and saves the dialog from the configuration, and reopens the dialog for a missing or unwritable folder. A test should export with a large slow-motion factor, so the step is 1. It should check that every frame is written and equals the FPN-corrected drive frame.